Several UI test classes each carry their own copy of the logic that watches for message boxes and other dialogs during an action, reads their text, and answers or closes them. Each copy reaches into Mono's private form fields, and the copies have already drifted apart in small ways. We want one shared way for tests to capture and dismiss dialogs, so a fix to that logic only has to be made once.

The real-time monitor tests have a private `Dialogs(Action)` helper. It snapshots `Application.OpenForms`, then starts a 100 ms WinForms timer that finds new forms whose type name is "MessageBoxForm". For each one it reads the private `msgbox_text` field, closes the form, and returns the texts as an array. The menu tests hold a near-identical copy. The write and compare tests have a variant that answers any new visible form through `BeginInvoke`, because Mono holds back timer ticks while a tick is running. Their checks also differ: one matches on the type name, another picks the first non-empty private string field.

I am moving all of this into a shared `Dialogs` class. For this file, `Open()` and `Start()` will call `Dialogs.Messages(...)`, and I will add `.ToArray()` where the caller still expects `string[]`, since `Messages` probably returns some other enumerable or list. After that the private helper can be deleted.

The local `Field<T>` stays, because other code here still uses it. The shared class has to keep two things the old copies did: take the snapshot before the action runs, and call `Application.DoEvents()` afterwards so late dialogs get collected. It probably also needs the `BeginInvoke` pattern for answers that open the next dialog. A test should pin down that the existing assertions in `Open()` and `Start()` still pass with the same collected texts, and that no message box is left open.